Degree-to-radian conversions in the component code are written inconsistently. In some places the literal 0.0174532924f is hard-coded, and in others the factor is worked out inline from Math.PI over 180. Readers have to check each one to confirm it is the same conversion. It should be expressed one clear, uniform way.

The setters that forward a position or a velocity through m_icc build a Vector2. They multiply only x, the angle, by 0.0174532924f and leave y untouched. A comment says the literal means ×π/180, but the bare number does not say so itself. The compression setup in another component computes the same factor a different way, as ((float)Math.PI / 180.0f) times angleTolerance. Unity's Mathf.Deg2Rad is the named constant for this factor. Using it in all three spots makes the intent obvious and the code uniform.

I could keep the Math.PI form or add a local constant. Both would just duplicate something Unity already provides. The float value is probably identical, so behaviour should not change. I still need to check whether the Math.PI form rounds to exactly the same float. Only x is converted; y must stay raw. A test should send an angle such as 90 and check that it arrives as π/2, with y unchanged. It should also check that a tolerance of 10 becomes about 0.1745.